The meter forms are cluttered with redundant conversions: `.ToString()` on values that are already strings, and casts to the type a value already has. This makes the code harder to read and review. I want them gone, with exactly the same behaviour.

In `ButtonQuery_Click`, the first check is whether a history file was chosen. It does this by calling `ToString()` on `AppCommon.CurFilePath` and comparing the length with 3. That is probably already a string, so `.Length` can be read directly. A null value would throw in both forms, so nothing changes there.

The date range is read by casting `dt1.Value` and `dt2.Value` to `DateTime`. Those properties are probably `DateTime` already, so the casts do nothing. I am not touching the rest of the query logic, including the 1024-channel fallback.

The same cleanup applies to the other forms: `Text.ToString()` inside `int.Parse`, `CheckIntValue` and `CheckFloatValue`, and the `(float)` casts on `ChartMax` and `ChartMin`. I will handle each occurrence on its own merits. `ChartMax` and `ChartMin` still use `.Text.ToString ()` when they are read, and that spacing still needs a look.

No behaviour should change, so a test should pin down three things. A path shorter than three characters still shows the message and returns. A normal query still uses the picker dates unchanged. Parsing and clamping in the settings forms still give the same values.